Every guild test class (GuildTests, GuildBuildTests, GuildCrossTests, GuildDutyTests and probably more) carries its own private copy of the same little helper. It finds a GameObject by path and returns its UILabel text, or null when the object is missing. Keeping identical copies in sync is busywork, and a fix in one copy would not reach the others. The tests should read a label's text through one shared helper that returns null when the object is absent. No assertion should change: every check on names, levels, counts and button labels should read and pass exactly as before.

Each guild test class today declares a static Text(string path). It calls GameObject.Find(path) and, if something is found, returns GetComponent<UILabel>().text, otherwise null. The tests rely on that null in two ways. game.Until polls conditions such as a row's Name label being non-null, which is how the list test waits for the server's guild rows to appear. Assert.Equal then compares the text directly. The helper is byte-for-byte the same in every class, which tells me it belongs in the shared test support code rather than in each fixture.

The natural home is GameSession, which the tests already call statically for Shown(path). I am taking it that GameSession offers a label-reading helper named TextOrNull with the same contract: null when the object is missing, the UILabel's text otherwise. The name makes the null case explicit at the call site. If that helper does not exist yet, adding it belongs in the same change, and I need to confirm its behaviour matches the old local one exactly, especially that a missing object gives null and does not throw. Otherwise the Until polls would blow up before the rows exist.

I could keep the short name Text in the shared place. But a bare Text imported through using static could collide with other members or read ambiguously, and it hides the null semantics. So each file gains a using static GameSession directive, drops its local Text, and calls TextOrNull wherever it called Text. I leave the existing GameSession.Shown calls qualified as they are. Rewriting them is not needed, and it would widen the change for no gain.

One edge case is a path that resolves to an object without a UILabel. The old helper would throw a null reference there, and the shared helper should probably behave the same, so nothing silently starts passing. Another is that the using UnityEngine directive may become unused in some files once the local helper goes. That is harmless, but I should check whether anything else in those files still needs it before deciding whether to touch it. The same swap has to happen in every guild test file that carries the copy, including GuildBuildTests, GuildCrossTests and GuildDutyTests, plus any others with the duplicate.

No new test is needed. The existing assertions are the check: the list rows ("Dragons  Lv.3", "12/30", "<5"), the apply label turning to the cancel string, the info panel's name and member count. They should all pass unchanged, and the Until waits should still time out cleanly rather than throw while the objects are absent.